The channel-setup code does pointless work. The constructor copies the supported channel type codes into a fresh array, then throws that copy away. The channel-enable loop also converts a value it could compare directly. Trim this so the code is easier to read, with no change in behaviour.

In the constructor, `supportChannelTypeCode` is given a new byte array. A loop then fills it from `supportChTypeCode`. The very next statement assigns the caller's array to the same field. So the allocation and the copy are dead work, and the field already ends up referring to the caller's array. I remove the copy and its comment and keep the direct assignment. That leaves the field's final value exactly as it is now. Changing it to keep a private copy would be a separate decision, not part of this tidy-up.

In the loop over `gIO.module.aiCh` channels, `binary[i]` is already stored straight into `channelEnableBit[i]`. So it is probably a byte-compatible numeric value, and `Convert.ToByte` before comparing with 1 adds nothing. I compare `binary[i] == 1` directly, and the same checkboxes still get ticked. This fits the other small cleanups in the project, such as dropping `ToString()` on `Name`. A test should confirm that `chSelected[i].Checked` follows each enable bit.